When a user fixes a reversed date range by changing the till date, the range error stays on the from date field. It only goes away when that field is edited again. Either date should clear the stale error the moment the order is correct.

In AddBusinessRules there is one Csla Dependency from FromDateProperty to TillDateProperty. Editing the from date therefore re-checks the till date. Separately, CheckDatesRule is registered once per date, so a reversed range shows on whichever field is checked. Nothing re-checks the from date when the till date changes. If the error appeared on FromDate and the user then moves TillDate later, FromDate keeps its broken rule, and the object probably stays invalid until FromDate is touched.

The direct fix is a second Dependency in the other direction, from TillDateProperty to FromDateProperty. This matches the existing pattern, so CheckDatesRule needs no rewrite to target both properties. I expect CSLA not to loop on the two-way dependency, because dependent rules are not cascaded by default, but I should confirm that. The comment should also say the dependency runs both ways.

A test should set a reversed range, check that FromDate carries the error, then fix it by changing only TillDate. FromDate should then have no broken rule and the object should be valid. A second test should do the mirror case, changing only FromDate.